The Email menu in the defects view can stay greyed out while exactly one defect is selected, for example after a multi-selection is narrowed back to one. Whenever one item is selected, the Email menu should reflect that item, the same way the hyperlinks menu does.

Right now the method that sets enabled states only ever disables `emailToolStripMenuItem`, when `one` is false. Turning it back on depends on `RefreshEmailMenu()`, which is called only inside the block that loads `_currentDefect` and sets the description and notes tab tags. Any path that sets control state with one item selected but skips that block leaves the menu stuck in whatever state the last multi-selection gave it. I'd rather not add another call somewhere in the selection logic. The cleaner fix is to make the enable-state method own the menu in both directions: refresh it when `one` is true and disable it otherwise. Then I drop the call from the loading block so the menu isn't rebuilt twice.

One thing still needs a look. `RefreshEmailMenu` probably reads `_currentDefect`, so I have to confirm that field is already set whenever the enable-state method runs with `one` true. The incidents view has the same structure with `_currentIncident` and needs the identical change. A test should select two items and then one, and check that Email is enabled and its entries belong to the single selected item. It should also check that Email is disabled with zero or several items selected.